In the generated totals BOM table, the header row does not come out as Part Number, Part Name, Count, Comment. The Count heading goes missing because the Comment heading and width land on the Count column. The header should line up with the data columns so the count is clearly labelled.

The code sets column 2's width and header text from bomFieldName_PART_COUNT. It then calls InsertColumn with position After and index 1. That puts the new blank column at index 2 and pushes the Count column to index 3. The next SetColumnWidth and set_Text on column 3 for bomFieldName_COMMENT therefore overwrite the Count column's width and heading. Index 2 is left as an empty, untitled column. The row data probably still goes into indexes 2 and 3, so the counts sit under a blank header. Inserting after index 2 instead puts the new column at index 3, where the Comment code expects it, and leaves Count alone.

I am fixing the anchor index rather than moving the Count setup after the insert. That keeps the existing build-up order and touches one value. The test on "Table2" should pin the whole header row as Part Number, Part Name, Count, Comment, alongside the existing data-row checks for Block and Plate. That catches any future misplacement of the inserted column.